When picking a stream for the "low resolution" or "low framerate" quality over Media2, the driver does not actually prefer the smallest option. The low-resolution score never moves off its starting value of 0, so every candidate ties and the order is arbitrary. The low-framerate score is seeded with the high-framerate value, so it can never drop below the highest frame rate seen so far. Both low scores should hold the true minimum resolution and minimum frame rate each encoder configuration offers, so low-quality requests reliably get the smallest stream available.

For each encoder configuration, the loop over `VideoEncoder2ConfigurationOptions` folds every option set into one score using `GetBestResolution` and `GetBestFramerate`. The last argument says whether to keep the maximum or the minimum, and the first argument seeds the comparison. The high scores are fine because they are seeded from their own previous value. The low scores are broken. `LowResolution` is seeded from its own value, but that value starts at 0, so taking a minimum keeps it at 0 forever. The existing comment in the sorting code even says every score ties there. `LowFramerate` is seeded with `score[Qualities.HighFramerate]`, so its result is capped by the running maximum rather than tracking the minimum.

The fix is to seed each low score from its own previous value, but start from `int.MaxValue` on the first option set of a configuration. A local `firstOptions` flag, declared next to the per-configuration dictionaries and cleared after the first set is processed, does this cleanly. I could initialise the low entries of the score to `int.MaxValue` where the score is created, but that would change what other code sees as the default. It would also make a score with no usable options look like a huge value. The flag keeps the change local to this loop. If an option set has an empty resolution or frame-rate list, the helper probably just returns the seed, so a low score could stay at `int.MaxValue`. That only pushes it to the end of the ascending `OrderBy` sort, which seems acceptable. I should still check what the helpers do with empty input.

The sort for `LowResolution` and `LowFramerate` already orders ascending, so only its comment needs updating. A test should build configurations with several option sets whose minimum resolutions and frame rates differ. It should check that each low score equals the true minimum across all sets, including a minimum frame rate below a later set's maximum. It should also check that the queue for each low quality returns the smallest configuration first.